When State is null, the tree view icon update in the Reset3D business object (and the similar modules) throws. This happens when a COM state id has no mapped name. A missing or unmapped state should keep the previous icon without failing. The modules should also compile against the current Unity package namespace.

When the "State" property changes, the handler calls StateImages.TryGetValue(State, out imagePath). If it finds an entry, it sets TreeViewEntry.ImagePath. The comment already says that a state with no image entry keeps the previous tree image. That holds for an unknown non-null name. A null State, though, makes the dictionary's TryGetValue throw instead of quietly missing. In the CtrlTake3D modules, an unmapped COM id produces exactly that null. I want null to behave like any other unmapped state, so I will short-circuit with a null check before the lookup. I could wrap the call in a try/catch, but that would hide other faults. Swapping the dictionary or its comparer would be more invasive.

The same pattern is repeated in many sibling modules, so each of them gets the same guard. The Unity reference is also moving from Microsoft.Practices.Unity to the Unity namespace, which needs a matching using change in each file. A test should raise a State change with a null value and assert that nothing throws and ImagePath stays unchanged. A second check should confirm that a mapped state still updates ImagePath.